The generated hook files under the On.HookEvents.Terraria namespace still refer to some types without a global:: prefix, for example System.AsyncCallback and System.IAsyncResult in the BeginInvoke and EndInvoke lookups. Elsewhere they use global::. Unqualified names can resolve to the wrong type, or fail to compile, if a namespace or type named System, Microsoft or similar is reachable from inside these nested namespaces. The generated hooks should name every type with a fully qualified global:: path so they compile the same way no matter what namespaces sit around them.

Right now the add and remove accessors for the BeginInvoke and EndInvoke hooks of CutTilesEventArgs.OriginalMethodDelegate call GetMethod with a Type[] signature. That call mixes global::System.Reflection... style names in the binding flags with a bare typeof(System.AsyncCallback) and typeof(System.IAsyncResult). The code lives inside namespace On.HookEvents.Terraria. Lookup there walks outward through Terraria, HookEvents and On first, so if any of those levels contains a nested System, the bare name binds to it. The type then either fails to exist or quietly points at something else. Delegate declarations elsewhere have the same gap with Microsoft.Xna.Framework.Vector2.

The fix is to emit global:: on every one of these references and leave the signatures unchanged. I could add a using alias at the top, but generated files are easier to reason about when every name is absolute. That is also the style the rest of each file already follows, for example global::System.Reflection.BindingFlags and global::System.IAsyncResult in delegate return types. Keywords like typeof(object) and typeof(int) need nothing, because they are aliases and not names. Helpers like MakeByRefType() on a by-ref int parameter stay as they are.

The add and remove lookups must stay symmetric. If I qualify one and not the other, remove could fail to find the method that add hooked. So both accessors get the same Type[]. The same rewrite applies across the sibling hook files, such as SummonMonkGhast, ModifyStellarTuneDamage and AI_130_FlameBurstTower_FindTarget. The generator should probably be checked so it emits global:: for every type it prints. A useful test would compile a generated file next to a dummy namespace named System, or On.HookEvents.Terraria.System, and confirm it still builds. It should also assert that hooking and then unhooking BeginInvoke and EndInvoke resolves a non-null MethodInfo.